Several editing behaviours of the configurator UI have no tests, so a regression would go unnoticed. Four need cover. When a second DALI luminaire is opened after the first, it must show its own dimming values. A D.E.R. TFT dimming value typed above 100 % must become 100 % and be saved. A charger count typed above the box's maximum must be capped at that maximum and saved. A CAN address typed into a component's sender list must keep only digits, and the mirrored list must show the same value. These are easy to break and cost customers wrong device files.

The test class already opens configurations through OpenFile, reloads them with Reload, walks controls with All, and drives pages through helpers such as ShowParameters, StartAs and Pump. Its existing tests mostly set NumericUpDown.Value directly. That path skips what a user actually does, which is type into the box. I want tests that go through the typed path and through the order in which luminaires are clicked, because that is where stale state or unclamped values would show up.

For the DALI case I build a CPS ZB Fusion with a TFT controller and put a CF 4x1A on place 1. I add two L_FusionDali luminaires. Luminaire 1 gets DimmValueDC 10 and DimmValueShutDownDC 8. Luminaire 2 gets 5 and 3, and both get ShutDownTimeDC 1. I click btnL_1 and then btnL_2 in belegungLeuchte24V. The single LuminLED in panelLumin must then show 30 in numDimmShutdownDC, not 80 from the first luminaire. Luminaire 2 must also reload with (5, 3). That second check matters: a panel that carries over values could write luminaire 1's numbers into luminaire 2 while rebinding. The stored values are in tens of percent, so 3 is shown as 30.

For the D.E.R. TFT case I add an L_24VDERTFT as luminaire 2 on a Cps64 device and set its first ComponentLink DimmLvl to 5. After clicking btnL_2, the first TFTDERAssignment row should show 50 in nudDim. To type, I take the inner TextBox of the NumericUpDown, which is Controls[1]. I focus it, because the control probably only parses text while it has focus or on validation, and I set the text to "150". The value must clamp to 100, and the reloaded DimmLvl must be 10. That proves the clamped value, not the typed one, reaches the bytes.

The charger count follows the same pattern on the battery page. I click batteryBtn and type "99" into nboxLoader, whose maximum is 63. I expect Value 63 and a reloaded NumberOfChargers of 63. Setting Value directly to 99 would throw rather than clamp, which is another reason to go through the text box.

The CAN address test needs a real CAN folder. I write a CLS Fusion with one LSA8 that is a CAN sender on address 5 into its own subfolder, then point IniFileHelper.UpdateSelectedFolderCAN at it. I start as a CLS Fusion TFT and open the group configuration. I pump messages so the async setup settles, and select btn_LSA8. The ComponentListItems each hold a textBoxCAN. Only the sender's box should be enabled. Typing "12a" there must leave "12" in both boxes. That shows both the digit filter and the mirroring to the other list.

Edge cases I keep in mind: focus must succeed, and I assert on it, or else typing into an unfocused box could silently do nothing and the test would prove nothing. Each test writes to its own file name so reloads don't collide. No production code should need to change if the behaviour is already right. If a test fails, the failure itself is the bug report for the control involved, and I'd look at that control's value handling then.